The serializer does not build: when it reads repeated season-pass options and store-bundle items, the element reader is called with a bare null. The class has many Read overloads, so the call cannot be resolved. The goal is for these lists to compile and still deserialize each entry into a fresh object of the right element type.

Two list-reading loops call Read(null, reader). One fills list2 with Symphony.SeasonPassOptionDto and the other adds Symphony.SymphonyStoreBundleItemDto items to a collection. ClientGeneratedProtoSerializer is partial and probably declares one static Read per DTO type, each taking that type as its first parameter. A null literal converts to every one of those reference types, so overload resolution has no single best candidate. The compiler rejects the call as ambiguous, or at least cannot be relied on to choose the element's reader.

My fix is to cast the null to the element type at each call, such as (Symphony.SeasonPassOptionDto)null. I could instead declare a typed null local or rename the readers per type. Both spread churn across every partial piece. The cast keeps the existing behaviour, where a null target means each entry is built as a new object and never merged into an earlier one. The same bare-null pattern probably appears in other partial files and needs the same cast. A test should deserialize two entries of each list and check that they come back as distinct objects with their own field values.